The hotfix executer silently drops any SQL after the last "GO" line in the embedded script, so a script whose final batch isn't followed by "GO" never runs that batch. The end of the script should count as the end of the last batch. Also, the stream reader and the registry key are never released after use.

Right now the loader reads the embedded DatabaseScript.sql line by line while reader.Peek() is non-negative. A batch runs only when a line is exactly "GO", and the comment even says that lines after the last "GO" are never executed. When the reader runs out, whatever sits in statement is dropped. I want end-of-input to act as a final "GO". The simplest way is to keep looping while the reader has data or statement still holds non-blank text. When ReadLine returns null, I substitute "GO". That sends the tail through the existing execute path instead of a second, copied execution block. The trim check keeps a trailing blank or empty remainder from becoming an empty batch, and it ends the loop once the tail has run. This assumes the GO branch clears statement, which I still need to confirm.

I also wrap the StreamReader in a using so it gets disposed. I close regKey right after reading ConnectionString. Tests should cover a script ending without "GO", a script ending with "GO", and a script with trailing blank lines.